The pricing helpers return named tuples whose element names are abbreviated and inconsistent: pvHT, pvTTC and margeMnt in one place, margeMnt again elsewhere. Callers reading the results by name end up with cryptic, uneven identifiers. Please give the tuple elements returned by the sale-price, margin and from-TTC calculations clear, consistent names, so calling code reads naturally and stays uniform across all three methods.

Today CalculerPrixVente returns a tuple named (pvHT, pvTTC, margeMnt). CalculerMarge returns (tauxMarge, margeMnt), and CalculerDepuisPVTTC returns (pvHT, tauxMarge, margeMnt). These short forms repeat the local variable names used inside the methods. They leak into every caller that writes something like result.margeMnt. I want the public tuple names spelled out: prixVenteHT, prixVenteTTC and marge. Then the same concept carries the same name in all three signatures. I am leaving the parameters, such as pvHT and pvTTC in CalculerMarge and CalculerDepuisPVTTC, and the internal locals as they are. Only the tuple element names are part of what callers read. Renaming more would widen the change without much benefit.

Tuple element names do not change the runtime shape or the computed values. Only compile-time access by name is affected. Callers that use .pvHT, .pvTTC or .margeMnt on these results will stop compiling and must switch to the new names, so every use site needs a look. Callers that deconstruct positionally, or use Item1 and the like, are unaffected. Tests do not need new numeric expectations, but it is worth pinning the values the comments give through the new names. A gross of 100 at a 20 % margin should yield prixVenteHT 121.2 and marge 21.2. A TTC of 144.228 should round-trip to prixVenteHT 121.2 and a 20 % rate.